The capital cost per cubic metre is wrong when interest is above zero. It divides the yearly capital charge by the water of the whole plant life, not of one year, and it is then scaled by ten. The figure should be the yearly charge over one year's water.

When interest, FlowGPD, cstPlantFactor and cstPlantLife are all positive, the code computes CRF, the capital recovery factor. CRF already spreads the investment into a yearly charge. The code then divides cstInvestment times CRF by cstPlantLife × 24 × 365 hours, times the flow, times the plant factor. That counts the years twice. After that, every path multiplies CCPerM3 by 10, which inflates the result. The denominator should be one year of hours, 24 × 365, times m3/h, times the running fraction. I also drop the ×10, and I update the comment to match.

The interest = 0 branch also feeds cstCapitalCost, and removing the factor of 10 changes it too. That branch needs a look to make sure it gives investment over life per year's water. A test should pin both cases using the same inputs for investment, plant factor and plant life. At 0% interest the result should be a fifteenth of the investment over a year's water. At 4.5% it should be the CRF charge over that same water.